Device plug-ins built on BaseDomain cannot get at two things through the shared IApplication contract. One is a CAN bus baud-rate index that they compare against. The other is a call that re-raises the factory-defaults change as part of that contract. We need both so the plug-ins compile and behave the same when the new per-device tests drive them.

Today BaseDomain has a public TriggerFactoryDefaultChange that raises FactoryDefaultChange with SupportsLoadFactoryDefaults, UnitHasFactoryDefaults and IsConnected. It is not tied to IApplication, so anything that holds only the interface cannot call it. The fix is to mark it as implementing IApplication.TriggerFactoryDefaultChange. This is preferable to adding a second wrapper method, because existing callers on the class keep working unchanged. The interface member probably has to be declared in IApplication with the same signature, and I still need to check that other implementers of IApplication get it too.

A plug-in also compares CAN bus baud-rate list indexes. I am putting a small nested enum on BaseDomain whose first value marks the first, lowest rate. Its naming is unusual, and I am keeping it minimal until more members are needed. A test through a domain created by Startup should confirm that calling the interface member raises FactoryDefaultChange with the current flags.